When the image collection grid is sorted or filtered, editing an image's comment writes it to the wrong row. It can also pass the wrong file name to the image comment update. The comment and the file name must follow the row that is actually focused in the grid.

Right now the comment handler takes the focused row handle and converts it with GetDataSourceRowIndex. It then uses that index into table.Rows, both to write "Comment" and to read "Name" for m_objMP.SetImageComment. That index is relative to the grid's data source. If the source is a view over the table, or the table's row order differs from the grid's view of it, probably under sorting or filtering, the index no longer matches table.Rows. So the wrong row gets the comment, and the wrong file name goes to SetImageComment.

Asking the grid view directly with GetDataRow(FocusedRowHandle) returns the DataRow the user is on, whatever the ordering. I keep the check that the DataSource is a DataTable. The free profile grid in the calculation code uses the same indexing pattern for Height, LeftWidth, RightWidth and Area, so I change it there too. A test should sort the image grid, focus a row other than the first, and edit its comment. It should then check that the right row's "Comment" changes and that the right file name goes to SetImageComment.